Our generated interop wrappers call il2cpp_runtime_invoke with the exception slot passed by ref. Per the current interop library, that slot is an out parameter. These call sites need to match it, so the wrappers build and still surface native exceptions as managed ones.

Today SupportsExtrapolation builds its argument block and calls IL2CPP.il2cpp_runtime_invoke with a null instance, because the method is static. It passes reference as ref so that any native exception is written there and not thrown. It then hands reference to Il2CppException.RaiseExceptionIfNecessary and unboxes the result as a bool. The invoke signature now takes the exception pointer as out, so ref no longer matches it. The slot is only written by the native side, never read, so out is the accurate contract.

The fix is to change ref to out at the call and nothing else. I keep RaiseExceptionIfNecessary before the unbox, because after a native exception intPtr4 is not a valid boxed value. The same edit goes into the other wrappers, such as ControllerHelper, ParticleSystem, NativeVector3 and EmbeddedAttribute. A test should check that a throwing native call still raises a managed exception and that a normal call returns the unboxed bool.